The popup code names its translation helpers inconsistently. Some are called `DichNghia`, a Vietnamese term, and one is called `TranslateToUserLangue`, which is misspelled. I want one clear English name, the same everywhere, so that maintainers who don't read Vietnamese can find and follow these methods.

In this popup, the constructor sets the week and month price labels and then calls an `async void DichNghia()`. That method awaits `GALLANEXConfigure.TranslateTo` on `labTitle` and `labContent`, translating from "auto" into `consoultCase.UserLanguage`. Other popups in `PopupApp` have the same helper under the same Vietnamese name, or under the misspelled `TranslateToUserLangue`. I'm renaming all of them to `TranslateToUserLanguage` so they match across files. Behaviour stays the same: the signature, the `async void` form and the body are all untouched.

The methods are private, and each sits in the same class as its call site. So the only edit needed in each file is the declaration plus its one call. In the same sweep I'm renaming a vague local `listin` to `genderList` in the gender popup. I still need to check whether a XAML file or reflection refers to the old names. It probably doesn't, but a compile is the test that matters here, together with a quick check that the labels still get translated.